In the Battle prefab setup, every window that adds content to a prefab already registered elsewhere repeats the same ritual. It saves the existing entry from EngineHost.Prefabs, installs a new lambda, and remembers to call the saved one first. This happens nine times over: story stage info, extra modes, stage info, adventure map, adventure deck, secret party, fierce battle, fierce battle matching, and deck-and-friend select. Lobby already has a helper that does exactly this chaining. Battle should use that single shared way of layering content, so the boilerplate, and the chance of forgetting the earlier call, goes away.

For each of these nine prefab paths, Battle reads the current Action<GameObject> from EngineHost.Prefabs into a local such as stageInfo, extra, modes, adventure, party, secretParty, fierce, matching or deck. It then overwrites the entry with a lambda whose first statement invokes that local before adding components. The ordering matters. The earlier entry, probably from Lobby's table, attaches the window's script, and Battle's additions come after it. That is also why these assignments only work if Battle's setup runs after the earlier registration; reading a missing key would fail.

Lobby already has Also(path, more), which captures the existing entry and replaces it with one that calls first(prefab) and then more(prefab). That is the same order, expressed once. It is private, though, and its comment says it is for prefabs whose script "the list above" gives. The helper needs to be internal so Battle can reach it, and the comment should be widened to say the earlier content may come from a table in Lobby or Battle.cs. With that done, each block in Battle becomes a Lobby.Also(path, prefab => { ... }) call, and the body stays as it is apart from dropping the leading saved-delegate call. The closing brace gains the call's parenthesis.

The alternative the code itself suggests would be a private twin of the helper inside Battle. That would only duplicate a four-line function. Another option would be to move the helper onto EngineHost, but that touches a third place for no gain. Calling Lobby.Also keeps one definition, and the two files already share the prefab table anyway.

Behaviour should be identical. Also looks up the existing entry at the moment it is called, as the inline code did, so the same registration-order dependency holds. The composed delegate runs first and then more, just as the old lambdas put the saved call on their first line. Within each body, nothing changes: the toggle groups, the reverse order of the deck buttons so the first deck starts last, the NoblessButton targets, and the scroll bar wiring. I should double-check the local names left behind. In the old code, "deck" was both the saved delegate in the last block and a loop variable inside the matching block. Removing the saved locals frees the name, and the matching block's own deck variable is unaffected. The other entries that are plain assignments, like Map/Theme1_1_Pos and the CommonBox window, remain direct assignments, because they define fresh content rather than adding to it.

One subtlety is that Also should not be applied twice to the same path by accident. Each path here appears once in Battle, so chaining stays single. If some later file adds to one of these windows again, Also composes correctly, which the hand-written form also did but with more room for error.

A test should instantiate each of the nine prefabs through EngineHost.Prefabs and check two things. First, the base script from the earlier table is still present. Second, Battle's additions are there too, for example StoryStageItemRenderer on the story stage list item, ExtraStageItem with the right m_Type for each extra type, and DeckNumData numbers on the deck buttons. It should also check that the earlier content ran first, for instance that components Battle fetches with GetComponent, such as UIScrollView, UIScrollBar and DeckNumData, exist when Battle's part runs and are not null.